When a coroutine launched by name finishes on its very first step, its name should be freed right away. It should not still count as launched. The same name should be able to launch again at once, with the completion callback run in order.

A routine that ends on its first step probably leaves a stale entry in CoroutineManager. The first step likely runs inside LaunchCoroutine, and the end-of-routine cleanup probably fires before the name is recorded as launched. The later registration then keeps the name, so IsCoroutineLaunched("now") stays true and a second LaunchCoroutine("now", ...) is refused. I need to check the exact order in the launch path. The fix belongs there, so that the finish and the registration agree, rather than in callers working around it.

The existing case still has to hold: a routine spanning steps such as "job" is tracked until it ends. The test I'm adding pins down the instant case with Steps("now", 0). The name must not be launched right after the call, and relaunching must return non-null. The log slice must read start, end, the "now done" callback, then the second run's start and end, so the callback fires once and in order.